When a fake-note information update fails partway with an unexpected error, the update screen gives no feedback. The busy indicator may stay up, and nothing tells the user the update failed or writes it to the log. The failure should be logged, the busy indicator cleared, and an error message shown.

Right now the update work runs in a try block that only ends in a finally. That finally runs on every path and restores the button and related state. Any exception escapes after the finally has run, so there is no log entry and no message. Depending on where it was thrown, busyIndicator.IsBusy may never be set back to false, because the success path turns it off inside its own Dispatcher.Invoke. I want a catch clause in front of the finally. It logs "假币信息更新失败" with the exception. Then, on the UI thread through Dispatcher.Invoke at ApplicationIdle, it clears busyIndicator.IsBusy and shows a Stop-icon MessageBox. The text comes from ConvertUtils.GetResource("FAKENOTEUPDATE_MSGBOXUPDATEERROR") and the title from "TITLE_INFORMATION".

The work probably runs on a thread that can be aborted when the window closes or the user cancels. So I filter out ThreadAbortException with a when clause rather than catching everything, which avoids popping an error for a deliberate abort. The finally block stays as it is. The resource key FAKENOTEUPDATE_MSGBOXUPDATEERROR still needs checking in the resource dictionaries. A test should make the update throw and check four things: the log call happens, the busy indicator ends as false, the message box appears, and an abort shows nothing.